The data reader returned by ModbusPointDataDAL.Instance.GetAnyCol in the handler's frame-reading section is never closed or disposed. This probably leaves the underlying command or connection open after each call, which can exhaust connections over time. The reader should be released reliably once its rows are read.

Right now the handler assigns the result of GetAnyCol to dataReader2 and loops over it with Read(). It pulls the point id, value, error code and time by column position, with different index choices for seven-column and six-column results. Nothing disposes the reader afterwards. If a conversion such as Convert.ToDateTime throws mid-loop, the reader is abandoned as well. Whatever GetAnyCol opens underneath probably stays held until garbage collection. How the DAL opens its connection, and whether it uses CommandBehavior.CloseConnection, still needs a look.

I'll wrap the reader's declaration and the whole while loop in a using block rather than add an explicit Close() after the loop. The using block also releases the reader when an exception escapes. The loop body stays exactly as it is, and only a closing brace is added before the region ends. A test should check that the reader is disposed both after a normal read and when a row fails to convert.